The in-game menu has gaps that the GUI tests do not cover. Tapping the screen below the open menu (around y=600) should close it and resume the game. Choosing the level option under the "fire_plus_20140302" controller should load level01_1012 with time running normally, not still paused.

Today the GUI test opens the menu with a tap at (420, Bar) and dismisses it with a tap at (240, 200). It then checks that Time.timeScale is 1 and that no helpText(Clone) remains. A tap lower on the screen, such as (240, 600), is never exercised. So I don't know whether tapping outside the menu's lower area also closes it and restores time. The (60, Bar) path under "fire_plus_20140302" only asserts that level01_1012 loads. Because the menu pauses by setting timeScale, a scene load can probably leave the new level frozen unless the menu code resets it. The fix probably belongs in the menu handling, which still needs a look.

In the test I'll add a dismissal case at (240, 600) with the same two checks as the existing one. In the level-load branch I'll assert timeScale equals 1 next to the loadedLevelName check. I'll leave the OptionFlag branch unchanged.